Room centers in the dungeon layout are still read through X/Y-style fields, while the grid elsewhere is addressed as (i, j) cells. Corridor carving and room distance should read centers in the same grid-index terms, so the layout code compiles against the updated center type and stays consistent.

The corridor routine rounds each room's center to integer grid coordinates with Math.Round and then marks cells keyed by (i, j) in _cells. Dist sums the absolute differences of the two center components to get a Manhattan distance. Both currently read Center.X and Center.Y. The center type is probably being changed so that its components are named I and J, matching the cell keys, and these call sites have to follow. The fix is a straight rename at each access. I am not adding a conversion layer or keeping X/Y aliases, since that would leave two vocabularies for the same grid axes.

Behavior must not change. I map X to I and Y to J, preserving the existing pairing of ax with ay and bx with by, so the horizontal-first and vertical-first routing keeps its meaning. The comment about banker's rounding (0.5 to 0, 1.5 to 2) still holds. Any other users of Center still need a look. A test should pin down that the set of corridor cells between two fixed rooms, including half-integer centers, and the Dist values are the same as before.